The analytics helper that sends Flurry events with key/value parameters is named `EventWithParmeters`, a misspelling of "Parameters". Every screen that logs analytics has to repeat that typo: volume settings, end-game, reward-video coins, and the multiplayer lobby. The name looks wrong in code review, is hard to find by search, and trips up anyone who types it correctly. We want the method spelled correctly everywhere it is defined and called. What gets reported must not change: the same event names, parameter counts and values, sent at the same moments.

In this class, the block that reports audio levels reads `gameController.bgmVolume` and `gameController.sfxVolume` and sorts each into a band. Below 0.2f is low. From 0.2f to 0.7f inclusive is medium. Anything else is high. Each band fires one call to `MyFlurryScript.flurryReference.EventWithParmeters` with the matching event name from `GlobalVariables.variableReference`: `bgLow`, `bgmedium` and `bgHigh` for music, and `sfxLow`, `sfxedium` and `sfxHigh` for effects. Each call passes the count 3 and three pairs: session ID, user ID and session count. Ten trailing nulls fill the remaining slots. So one pass always sends exactly two events, one for music and one for effects.

Nothing here misbehaves at runtime. The problem is only the misspelled method name. It spreads to every caller, so fixing it means touching every call site in the same step, or the build breaks.

I could add a correctly spelled method and keep the old one as an `[Obsolete]` forwarder. That would let callers move over gradually. But every caller lives inside this project, and the compiler will flag any call I miss. A leftover alias would only keep the typo around. So I'll rename the method on `MyFlurryScript` (I still need to open that class and confirm the signature) and update all callers in one go.

The callers differ in form. The ones here, plus those in `BingoMain`, the ads demo script and the lobby script, pass the ten explicit nulls. The `Settings` class calls the method with only the event name, the count and six values. So the method probably has default values or an overload for the trailing slots. The rename has to carry over whichever it is, or the shorter calls will stop compiling. I'll keep each argument list exactly as it is: same order, same nulls. This is purely a rename, and the events Flurry receives must stay identical.

Beyond the visible call sites, I need to search the whole project for the old spelling. A method name can also turn up in strings, for example in `SendMessage`, `Invoke`, reflection, or a UI event binding serialized in a scene or prefab. The compiler won't catch any of those. Native plugin glue or comments may mention it too. I'll grep for "Parmeters" across scripts and assets. The Flurry SDK's own API is probably a separate layer, so its names shouldn't need touching, but I'll check that the wrapper is the only place the typo lives.

To verify, the first check is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down behaviour. For a given `bgmVolume` and `sfxVolume`, exactly two events should fire, and the boundaries must hold: 0.2f counts as medium, 0.7f counts as medium, and just above 0.7f counts as high. Each event should carry the same name and the same three session/user/count pairs as today. If the wrapper can be swapped for a recording stub, I'd assert the recorded event names and parameter dictionaries for the volume bands, end-game, coins-added and lobby random-play paths. That would prove the rename changed no data.